The manage-policy menu entry needs to open the insurer's self-service web page for the policy. That page's address comes from the service. Today the service reply can't be read the way the calling wrapper expects: under a message name and a success flag. Without that, the app can't tell the user why a request was refused.

The response class keeps its message in ReturnMessage and its failure state in HasReturnError. Some of the service-wrapper code probably reads and writes a message under ResponseMessage and success under isSuccessful, and I still need to confirm where. Rather than rename the existing members or add separate backing fields, I'll add two thin aliases. ResponseMessage gets and sets ReturnMessage directly. isSuccessful returns the negation of HasReturnError and sets it inverted. That way there is one source of truth, and the two views can't drift apart.

Both aliases get JsonIgnore so the serialized reply keeps its current shape. Otherwise the message and status would appear twice. The view model's new address lookup keeps using HasReturnError and ReturnMessage, so nothing there changes. A test should pin down that setting isSuccessful to false makes HasReturnError true, and the reverse. It should also check that ResponseMessage round-trips through ReturnMessage, and that serialization emits neither alias name.